The busway split tool spots cable tray fittings by comparing category ids against a bare number (-2008126), so readers cannot tell which category is meant and it is easy to get wrong. Refer to that category by name instead, and keep the same fittings selected.

Both loops over ElementIds keep a FamilyInstance only when GetIdIntegerValue of its category id equals -2008126. The first loop picks symbols whose name contains "Straight Unit", and the second picks the rest. The number is meant to be the cable tray fitting category, but nothing says so. This is the same kind of hardcoding I'm clearing out elsewhere: ribbon tab and panel names are moving to RibbonIds, and a fixed 135 mm width is giving way to currentSetting.Width. I'll compare against (int)BuiltInCategory.OST_CableTrayFitting. A shared constant for the number would still hide which category it is.

I'm fairly sure the enum value is -2008126, so behaviour should not change, but I'll confirm it against the API version the project targets. The cast to int has to match what GetIdIntegerValue returns across Revit versions. That helper probably deals with the ElementId integer/long split, and I should check it. Element.Category can still be null for some elements; that risk is untouched here. A test should run a mixed selection through and check that straight units and other fittings land in the same groups as before, and that elements outside the category are still skipped.